When a user types into a cell of the input workbook and then, without pressing Enter or clicking another cell, switches the species (for example turning on finfish) or presses a sheet button such as Drivers, the typed value can end up in the wrong place. It may be lost, overwritten or written onto the newly shown sheet. The value should always be stored on the sheet it was typed on, and no other sheet should change.

The input view shows one grid that is reused for every sheet, and the visible sheet maps to a different model sheet depending on which species are switched on. In the test, with shellfish on, visible sheet 1 is model sheet 2; after finfish is turned on it is model sheet 3. The grid probably works out the target sheet when the edit ends or when a deferred sync runs, not when the edit starts. Two orderings break this. A click on the finfish switch takes focus, so the edit ends first and the toggle runs after; a remap or re-sync there can then write stale model data back over the new value. A toolstrip sheet button takes no focus, so the view switches to Drivers while the editor is still open. When the edit finally ends, the value lands on the Drivers sheet (model sheet 0) and not on model sheet 3.

I plan to fix both ends. Anything that switches the sheet or the species layout should first commit any open edit to the sheet currently shown. The write itself should use the sheet captured when the edit began, so an edit that ends late cannot reach whatever sheet is active by then. This seems better than having each caller flush the grid, because the toolstrip buttons and any later switches would all need it too. The test covers both paths. It types into the same cell, runs the focus-taking toggle and the focus-free button click, and uses DoEvents to drain queued work. It then asserts the value sits on the right model sheet and that the Drivers cell keeps its old value.